In the point-of-sale screen, when I try to close a sale that has an account discount, two server lookups can fail with an unhandled exception. One reads the approval policy, the other checks the pending adjustment's status. A network or server error escapes the handler instead of showing the usual on-screen error. The failure should surface as a normal error message and stop the checkout cleanly.

Today the checkout path in PuntoVentaOperativo awaits Api.GetPoliticaAprobaciones() when not operating locally, to decide whether adjustments are "LIBRE". It later awaits Api.EstadoAjusteVenta(_autorizacionAjusteId.Value) when the supervisor state is "Pendiente de aprobación". Neither call is guarded. If either throws, the exception propagates out of a Blazor event handler. The user probably sees a generic unhandled-error overlay, or nothing useful, rather than the component's _error banner. The rest of the handler already reports problems by setting _error and returning, and ExMsg(ex) exists to turn an exception into a message. Using that same pattern keeps behavior consistent.

I wrap each call in its own try/catch. Each catch sets _error = ExMsg(ex) and returns, so the sale is not closed and no approval dialog opens on a failed lookup. I keep the wraps narrow and do not wrap the whole method, so AbrirAjusteCuenta and the rest keep their existing behavior. The local branch reads Api.AjustesSinAprobacionLocal, which sits inside the same try and doesn't change outcome. Tests should stub each API call to throw. They should assert that _error holds the exception message and that no sale or approval step proceeds.